The check-list settings test, which covers the "Genres played" page refusing to go above its maximum or below its minimum, currently sits in DeviceRuleTests, even though it is about the settings page. To do its job it borrows helpers from SettingsJobTests that have had to be made internal. It should live alongside the other settings tests, so each test class stays about one subject and its helpers stay private.

Today DeviceRuleTests holds CheckListPageRefusesBelowMinimumAndAboveMaximum and its own Beside helper, which reads the screen line that follows a label. It calls SettingsJobTests.OpenSettings and SettingsJobTests.Item, and both are marked internal only so this other class can reach them. The test opens Settings, taps "Genres played", and tries to turn Rock and Jazz on, which brings up the "Select at most 3" alert. It then turns Pop, Dance and Rock off, which brings up "Select at least 1". After going back, it checks the shown count and the stored ValueType8 map on CAFE01. None of that concerns device rules.

I am moving the test and Beside into SettingsJobTests and dropping the class prefixes from the calls. That lets OpenSettings and Item go back to plain private static. The alternative, keeping them internal and leaving the test where it is, would make a settings helper part of the shared test surface for the sake of a single caller. The body of the test stays as it is, so it still pins down both alert texts, that the switch falls back to "(off)" for Jazz and "(on)" for Rock, and the final stored values 0, 0, 1, 0. Before narrowing the helpers' access, I need to check that nothing else in the project still calls them.